When the pinned dependency builds are present, the CalnoLio takeover should finish cleanly: the original dependencies get parked and the host menu shows the profile as ready. Today the egg-lifetime hooks on the WatchEgg timed despawn and spawned-item marking are registered in a way that does not match what the lifetime hook is meant to do. This can break or undermine the takeover and leave ground eggs with the wrong lifetime.

Right now the guard setup attaches EggDebrisCompatibility.Lifetime as a postfix in two places. It goes on WatchEggTimedDespawn's Update and get_RemainingGroundTime, found by name with zero parameters, and on NoEat.TryMarkSpawnedItem, found with one parameter. A postfix only sees the method after it has run. By then Update may already have acted on the stock lifetime and despawned the egg, and a getter postfix can only touch the result. The lifetime value used inside these methods has to be rewritten in their IL, so Lifetime should be a transpiler on all three targets. Lifetime probably also needs the shape Harmony expects of a transpiler, taking and returning the instruction sequence. Harmony probably refuses a transpiler-shaped method when it is registered as a postfix, and that would throw during takeover. I still need to confirm that its body matches the lifetime load in each of the three methods and fails loudly if it finds nothing.

The method lookups stay the same; only the patch kind changes. The ProtectGroundEgg prefixes on EnsureTimedDespawn and TryMarkSpawnedItem are untouched. A test should run the game with the pinned-build check passed, load Level_0, open the host menu with O, and assert three things: the "original dependencies parked" line appears, no "Engine adapter failed" text appears, and the window shows "✓ готов". The failure test should now assert the PitchBlack unsupported-build message, with only the startup owners left patched among CalnoLio's owners.